When saving a case reference hits a conflict, the edit dialog says it has been closed and that the user should reopen the latest data, but it actually stays stuck and can't be dismissed. After a conflict the user should be able to close it with Cancel or Esc.

The save handler sets `saving` while the write is in flight, and the closing logic blocks Cancel or Esc while it is set. The general `Exception` catch clears `saving` and calls `UpdateReferenceDialogBusy()`. The `CaseReferenceConflictException` catch does not clear `saving`. It only writes the message, disables both buttons and sets `windowClosed = true`. So after a conflict, every close attempt is probably still refused as "write in progress". The dialog tells the user to reopen it but leaves them no way out.

I'll clear `saving` in that catch too. I won't call `UpdateReferenceDialogBusy()` there, because it might turn the primary and secondary buttons back on. Those buttons are meant to stay off after a conflict. I still need to check how `windowClosed` interacts with the closing handler, so that clearing `saving` isn't overridden by some other guard. A test should force a conflict and then check three things: Esc or Cancel hides the dialog, both buttons stay disabled, and the error text is kept.